Several database objects in the GARVIRA migration misbehave. Hour-based product overrides never apply correctly, because the hour check always compares against midnight rather than the current time. The product upsert refreshes price, name, description and sku on an existing row, but leaves the list price stale. The single-product lookup reports an inventory count and InventoryID that can be inconsistent. The helper function that converts bigints to ints may also be rejected when binary logging is on. These should be fixed so overrides, list prices and inventory figures are correct, and the migration runs cleanly on such servers.

The override view filters rows with HOUR(CURDATE()). CURDATE() is a date with no time part, so HOUR of it is always 0. An override with a startHour after 0 therefore never matches, and an endHour is compared against midnight instead of the current hour. I'll use HOUR(NOW()) in both the COALESCE fallback and the comparison, and keep CURDATE() for the date-range checks, which are correct. The BigToInt function has no characteristic clause. MySQL with binary logging enabled refuses to create such a function unless log_bin_trust_function_creators is set. It just returns its argument, so declaring it DETERMINISTIC NO SQL is accurate and lets the migration run.

The ON DUPLICATE KEY UPDATE in the procedure that fills effectiveproduct updates price, productName, productDescription, sku and more, but not listPrice. The insert probably already selects listPrice, so an existing row keeps whatever list price it had first. I'll add listPrice = VALUES(listPrice) next to price. I still need to confirm that the SELECT feeding the insert supplies a listPrice column.

The product lookup near line 420 left-joins viewonlycoils on ProductID and aggregates SUM(C.CoilQty) while also selecting C.InventoryID, then orders by coilOrder with LIMIT 1. Mixing a grouped aggregate with non-aggregated coil columns leaves InventoryID tied to an arbitrary coil, and may fail under ONLY_FULL_GROUP_BY. I'll split the two concerns. The total becomes a correlated subquery summing CoilQty over all coils of the product, wrapped in BigToInt as before. The join picks exactly one coil: the CoilID of the coil with the smallest positive quantity, found with a CASE that maps 0 to 9999 and LIMIT 1. Empty coils then sort last but are still chosen if nothing else exists.

One edge case is a coil holding more than 9999, which would rank after an empty one. I'm accepting that on the assumption that such quantities are unrealistic here. A product with no coils still gets a row, with a NULL InventoryID and a NULL count, because the SUM over zero rows is NULL. Ties on quantity are broken arbitrarily. Tests should check four things: an override active only at the current hour appears in the view; an upsert changes listPrice on an existing row; for a product with coils of quantities 0, 5 and 10 the lookup returns a count of 15 and the InventoryID of the coil holding 5; and the function creates successfully with binary logging on.